The DDD V008 validator breaks on some submissions. If the activity code list is empty, or its first entry has no activity code or one shorter than two characters, validation throws instead of running. Also, rows with no tax number are flagged as duplicates of each other. Both should be handled cleanly, so that only real duplicate tax numbers are reported and the coal-sector warning still fires for "05" codes.

The coal-sector check reads ActivityCodeList[0] right away. It checks only that the element is not null, then calls Substring(0, 2) on its ActivityCode. An empty list throws on the index. A null ActivityCode throws on the call. A one-character code makes Substring throw. I want to guard the count first, then the element, then the code. I will replace Substring with StartsWith("05", StringComparison.Ordinal), which simply returns false for short strings and doesn't depend on culture. The rule stays the same: only the first entry is checked, by its leading two characters. I considered a length guard before Substring, but StartsWith says the intent directly.

In the duplicate loop, each row counts every row in data.Table whose TaxNo equals its own, itself included, so a count above 1 means a duplicate. When TaxNo is null, all null rows match each other and each one gets the duplicate message. A missing tax number is probably reported by its own rule, so I will skip counting when attRow.TaxNo is null and update the comment to match. Since the counter then stays 0, a null row never gets the duplicate message. Tests should cover an empty list, a null code, a one-character code, a "05…" code that still warns, and several null-TaxNo rows producing no duplicate error while real duplicates still do.